The helpers that turn a message's content into objects or text have names that mislead. The one that parses the JSON message content into a list of message parts is named as if it did some offset or protobuf conversion. The one that pulls out the text parts is named as if it decoded a byte string. Readers of the receive code keep misreading what happens. The helpers should carry names that say they read JSON and extract plain text. Behaviour must not change, and every caller should use the clear names.

Today the receive paths build a List<MessageContent> from sgm.MessageContent or sum.MessageContent by calling NetPublicFuncation.Proto_OffsetConvert. Its doc comment says it turns the JSON message text into an object, and its body is just JsonConvert.DeserializeObject<T>. The sibling extension FromByteString also deserializes the JSON and concatenates the messageContent of the Text-typed entries. Neither name matches the body. A comment in this file even explains that the content goes through Proto_OffsetConvert "rather than Proto_BytesToObject", which makes readers think a binary format is involved. That confusion is the whole problem.

I am renaming the helpers and keeping the bodies as they are: Json_StringToObject for the generic deserializer and ToPlainText for the text extractor. The NoInlining attribute stays. Adding new wrappers and leaving the old names in place would keep the misleading names around, so I rename in place and update every call site. In this file that means the group-message branch near the top, the school-window branch that dispatches onto schoolM's dispatcher, and the one-to-one chat branch that appends to rtbMessageSend. The comment also has to say the content is read as JSON. Another file calls FromByteString on sum.MessageContent and needs ToPlainText. Other callers may exist elsewhere, and since a missed one breaks the build, I should search the whole solution for both old names.

None of the dispatcher or threading logic changes, and the MessageType Normal checks stay the same. A test should confirm that Json_StringToObject<List<MessageContent>> gives the same list the old helper gave for a sample JSON payload. It should also confirm that ToPlainText returns only the concatenated Text entries and skips the other message types.